Many UI test classes each build their own copy of the User.mainData reply for the signed-in main screen. These copies differ in fields, in guide data, and in whether a trailing wait is included. The copy in the blacksmith tests is one of them, and the jade tests reuse it. Every test should start from one shared main-screen reply, so the fixture changes in a single place.

BlacksmithTests defines an internal const Main. It holds a reply User.mainData with level 12, gold 1234, assets 2500000, avatar 1, an empty finishTaskTipsList, worldBossState 2 and an empty openBuilding, and it ends with "wait 1". Open is built as a const by concatenating Main with the getHeroList reply. JadeTests borrows BlacksmithTests.Main. LoginTests, LegionTests, PalaceTests and MainTests each keep their own variant, and BattleTests borrows LoginTests.MainData. I plan to drop Main here and build Open from CityTests.MainData(). That call is a method, so Open has to become static readonly rather than const.

PalaceTests and MainTests use the same helper with Replace calls. PalaceTests replaces "\"gold\":1234", which tells me the shared string carries that gold value and probably ends with its own wait, because callers no longer append one. JadeTests must switch over in the same step, or it stops compiling once Main is gone. Sword stays const and unchanged. The existing blacksmith tests should keep passing, which would confirm the shared reply still opens the same main screen and hero list.